The login screen's error handling is inconsistent. When the sign-in check fails with an error, such as the sign-in service being unreachable, the exception escapes to the page instead of being reported. Rejected credentials show only "Credenciales incorrectas.", which does not mention an invalid client. Any error while checking should reach the failure callback as "Error en login: " plus the reason. Rejections should read "Credenciales incorrectas o cliente no válido." The last user name should still be saved after a successful login. Callers that pass only a plain success action should keep working.

Two `LoginBridge` classes exist today. This file defines one in the global namespace with a three-argument constructor. Its `Login` wraps validation in try/catch, passes "" for a null user or key, and uses the longer rejection text. The one in `evteRen` is what the window uses. It holds an `Action<string, string>` success callback and saves `UltimoUsuario` before calling it. But its `Login` has no try/catch, passes the user and key through unchanged, and sends "Credenciales incorrectas.". `ValidarLogin` calls `usuario.Trim()` and talks to the sign-in service, so a null user or a network failure probably throws straight out of the COM call.

I don't want to keep two types. I'll make this file a partial of `evteRen.LoginBridge` and move a single `Login` here. It keeps the try/catch and null-coalescing and also does the settings save and the two-argument `_ok`. The `ComVisible` attribute and fields stay in the other part, so `System.Runtime.InteropServices` isn't needed here. The old three-argument constructor chains to the four-argument one. It wraps the plain `Action` in a lambda that ignores client and user, and it passes null as the fourth argument. I still need to check that the four-argument constructor and whatever uses that argument tolerate null.

One edge case: if the success handler or `Save()` throws, the error becomes "Error en login: …", but the name may already be stored. Tests should cover three things. A good login passes the untrimmed client/user to the callback and stores the trimmed name. A wrong key or an unknown client produces the rejection text and no entry. A throwing validator yields "Error en login: <message>" without calling success.